The image's AcquisitionDate and AcquisitionTime show the study's date and time rather than when the image was acquired. Series dates and times have the same mix-up. Each should report its own DICOM value, so that viewers and reports show correct timestamps.

Right now the AcquisitionDate getter reads tag 0x080020 and AcquisitionTime reads 0x080030. Those are Study Date and Study Time. Any file where the acquisition happened at a different moment from the study shows the wrong value. The DICOM tags for acquisition are (0008,0022) and (0008,0032). I'll point the getters at those and keep the existing conversion and formatting. That keeps the DateTime.MinValue check, which returns "" for a missing or unparsable value. The Series class has the same copy-paste error. It needs (0008,0021) and (0008,0031) instead of the study tags.

The test should give study, series and acquisition distinct values, so that a getter reading the wrong tag fails. Setting 0x00080031 should change SeriesTime. Clearing 0x00080032 should make AcquisitionTime read "". I should also check that nothing else relies on the old behaviour.